When a measurement file is loaded into a table with the editor's "keep table" option, the points the file lacks should go back to their ideal position in the layer being edited. Today they are reset somewhere else, so the active layer keeps stale errors from the previous load. The display and saved corrections end up wrong.

In the loader, a point missing from the file is added to MaskedCells. Then, for every supported axis, `_values[a, m, l, r, c]` is set to GetExpectedAt. With keepTable the measured values are meant for ActiveMagnification and ActiveLayer. The reset, though, indexes with the loop's m and l, so it probably lands in a different layer. The active layer keeps whatever error the earlier load left at that point. My fix is to pick the indices the same way the measurement does: ActiveMagnification and ActiveLayer when keepTable is set, m and l otherwise. The non-keep path stays as it is, and the masking bookkeeping stays as it is.

The test builds a 3×3 table with two layers and sets ActiveLayer to 1. It loads a full error table of 10 with keepTable, then a table of 20 with the lines starting "1\t1\t" stripped, also with keepTable. It should pin that point (0,0) reads 20 and point (1,1) reads 0. The 0 means the stale 10 was replaced by the ideal position. The test needs System.Linq for the line filter.